GetDIDsText in the meeting-control models uses local variables named in PascalCase (Text, Type). These clash with C# naming conventions, and Type also shadows a familiar type name, so the code is harder to read. Rename the locals to clear camelCase names that say what they hold. The generated dial-in text must stay exactly the same.

GetDIDsText builds the "other dial-in numbers" block. It adds the heading only when some toll-free or virtual number has a non-empty PhoneNo. Then, for each IsTNorVN entry with a formatted phone, it adds a line of the form "country Toll-Free, phone". The accumulator is called Text and the label is called Type. Both read like type or property names, and Type is confusing next to System.Type. The label can only ever be " Toll-Free", because the loop filters on IsTNorVN, so I'll name it tollFreeLabel and keep the existing comment that explains this. I'll rename the accumulator to text. I'm leaving the redundant conditional in place so this stays a pure rename with no change in behaviour.

This fits the other cleanup renames happening alongside it. Nothing outside the method refers to these locals, so no callers need updating. A test should pin the output. With no qualifying numbers it returns an empty string. With toll-free numbers it returns the heading line and one line per number with a non-empty phone, with the exact spacing and newlines. Entries with an empty PhoneNo are skipped.